The process view test checks the value bar through a derived fill fraction (0.25, then 0.8), so it depends on how the bar computes its fill. I want the test to check what the view actually gives the bar: scale minimum 0, maximum 50, and the current value.

Right now the test reads `bar.Fraction` on the `CJaldetoValueBar` found as "ValueBar". It expects 0.25 after the value becomes 12.5, and 0.8 after cyclic update brings in 40. Those numbers only hold if the fill is a plain linear (value − min)/(max − min) over a 0..50 scale. So the test is really asserting the bar's own math, not whether the view wired it up. I'd rather check the inputs the view sets. That means asserting `ScaleMin`, `ScaleMax` and `Value` together as {0, 50, 12.5} after the first pump. After the cyclic edit to 40, asserting `Value` is 40 is enough.

This keeps the test valid if the bar's fill computation or clamping changes, and it still fails if the view passes the wrong range or a stale value. Since the comparisons become direct equality on numbers, the tolerance of 9 digits is no longer needed. The unit, quality and limit assertions stay as they are.